When I add an athlete to a team or edit one on the teams-and-athletes screen, only the family name reaches the server. The given name I type in the dialog is dropped on add. On edit, the dialog opens without the current given name, and any change to it is lost. Both names should round-trip through the add and edit flows.

Today the add path builds the new Athlete for TimerClient.AddAthleteAsync with only FamilyName and Team, so whatever the dialog returns as the given name is ignored. The edit path creates an AddEditAthleteViewModel seeded with SelectedAthlete.FamilyName only. After confirmation it copies back only FamilyName before calling UpdateAthleteAsync. The dialog view model already has a GivenName property, so the gap is purely in this view model's wiring. The fix is to carry GivenName alongside FamilyName at all three points: the new Athlete, the dialog seed, and the write-back to SelectedAthlete. I keep the existing behaviour of mutating SelectedAthlete before the server call. If the update fails, the local object now keeps both new names until the next refresh, which matches the existing comment. The ConfigureAwait(false) handling stays as it is.

Tests should pin three things. An added athlete comes back from the server with both names. The edit dialog is pre-filled with the athlete's current family and given names. After an edit, the server holds the new given name, not the old one.